When you use the text console to drive the game, it leaves out two things. The `show` output does not report the heist heat level, so a scripted run cannot check it. Neighbourhood buildings are not treated as clickable, so a house cannot be entered by a `click` command. Both are needed to script and test a full heist from the neighbourhood map.

The `show` listing walks the active objects and prints the text of each Text component with tags stripped. It then lists buttons and toggles that can be interacted with. The heat meter appears to be a filled bar with no text, so its value never reaches the output. I'll add a line for any object with a HeatMeter that prints its name and `fillBar.fillAmount` as a rounded percentage. The intent is that it reads the same way as the other entries. The percentage rounding has to hold up at the limits, where 0 fill prints 0% and full prints 100%.

The clickability check only looks for OnMouseDown, OnMouseUp or OnMouseUpAsButton on the object's scripts. Neighbourhood houses probably respond through another path, so they fail that check. Any script that implements NeighborhoodScene.IBuilding should count as clickable straight away. This beats hard-coding building names. Tests should enter a house by its name and number, and then look for the saved heat in the scene.